The track map view has some clutter that makes it harder to read. The bucket-offset helper in the lap alignment fit computes the forward position on every call, even in reverse mode where it throws the value away. The car-drawing code casts the radio-green brush for no clear reason. I'd like both cleaned up so the code is easier to follow, with alignment results and car rendering exactly as they are now.

The local function F maps learned bucket i to an official lap fraction. Right now it always computes Wrap01((i + shift) / Buckets) into a temporary, and then, when rev is set, it returns the reverse expression instead. The forward value is wasted work in reverse mode and hides the simple choice between two formulas. I'm turning it into a single expression-bodied conditional that picks the reverse or forward Wrap01 call directly. The arithmetic stays the same: shift 10 with i 3 still gives 13/96 forward and 7/96 reversed, and wrapping at the ends still goes through Wrap01. The error loop over Buckets is unchanged.

In DrawCars, fill and edge cast RadioGreen to Brush inside the conditional. Since both are declared with var, the conditional still needs a natural type. That holds if RadioGreen is a SolidColorBrush, matching the new SolidColorBrush on the fill side, and if White has the same or a compatible brush type on the edge side. I still need to check those field declarations before dropping the casts, or the build breaks. Rendering should not change at all. A quick check of F against the example values in both modes is enough to pin down the alignment behaviour.